The scene builder creates the portrait photo generator (GenerateYoutubers) but never gives it a character to copy and dress for each portrait. Generated youtuber photos have no model to work from. The generator needs the player prefab as its model so portraits render correctly.

Right now the scene setup calls Root<GenerateYoutubers>("GenerateYoutubers") and throws the result away. Its player field is never set, so the photo generator has nothing to clone for each portrait. The character prefabs, including game.prefabPlayer, are only created further down, inside the block that builds prefabPlayer, prefabTechnician, prefabArrow and the rest. I keep the returned component in a local, photos. After that block I assign photos.player = game.prefabPlayer. The order matters, because assigning right after creating the generator would copy a null or stale reference. I place the assignment outside the conditional block, so it probably also runs when those prefabs were already loaded and not built.

I prefer wiring this in the scene builder over having GenerateYoutubers look up a player at runtime. The builder already wires every other reference, such as the ActionPositions points. A check should confirm that after building, the generator's player is non-null and is the same object as game.prefabPlayer.